The skill damage and heal formulas, and the debug helper that sets a skill's coefficient, are full of explicit numeric casts that the compiler would apply anyway. They make short formulas hard to read and hard to check against the design spec, and they hint at precision handling that isn't really there. I'd like these formulas to read as plain arithmetic, with results that stay exactly the same: the same precision, the same truncation to int, and the same sign for heals. Balance must not shift.

Today damage multiplies the attacker's ATK by factor and SkillCoefficient, with each operand cast to double. Then it optionally multiplies by the two extra factors, again cast to double, and truncates to int. heal1 and heal2 do the same kind of multiply and negate the result. debugSetSkillCofficent casts nLev to float for both SkillLev and the growth term. Most of these casts restate a conversion C# already does. Once the left operand of a multiplication is double, any float on the right is widened to double before the multiply. Likewise, value *= x on a double value widens a float x. And an int combined with 1f is already float arithmetic.

So the one cast I have to keep in each formula is the leading (double) on getAttackerAttr or getDefenderAttr. That cast puts the whole left-to-right chain in double. If I dropped it along with the others, the first multiply might run in float, depending on what the getter returns, and that could change rounding. The outer (int) truncation and the negation in the heals also stay, because they carry real meaning. In debugSetSkillCofficent, nLev - 1f evaluates the same as (float)nLev - 1f, and assigning nLev to the float SkillLev is an implicit widening. For the extra factors I'm assuming value() returns a float. I should confirm that, since a type with no implicit conversion to double would not compile without the cast.

The same cleanup fits a few other spots: the summon config lookup, the HP clamp that subtracts nDamage, and the millisecond-to-second conversions in the skill config loader. Each of those divides by 1000f, relies on the same implicit widening, or casts an int result to int. A test should pin down that damage, heal1 and heal2 return identical ints for fixed attributes, factors and coefficients, including cases where truncation matters. It should also check that debugSetSkillCofficent with nLev of 1 leaves SkillCoefficient equal to fCoefficient.